Tests that need to restart the player on the existing save each write their own reflection hack: they clear the GameData singleton by hand, and some also call Program.Start. The copies have drifted apart. Tests need one shared way to simulate a relaunch that reads the save from disk again.

Right now Play.Fresh clears the private static `instance` field of GameData through reflection and then calls Program.Start. MenuTests has its own Restart that does the same two steps. One GameTests case clears only the field, with fully qualified BindingFlags, and then sends "load main menu" instead of starting the program. That copy does not match the others. Using reflection on a private field in three places is brittle: if the field is renamed, each copy breaks separately. I'll move the pair into a public Play.Restart and have Fresh call it after PlayerPrefs.DeleteAll. The order matters, because the save has to be gone before GameData reloads.

MenuTests.Restart then becomes Play.Restart plus its "frames 1". It no longer uses System.Reflection, so that using goes. The GameTests music case calls Play.Restart and then only sends MainMenu GoGame. It no longer loads "main menu", because it probably depends on Program.Start bringing up the menu; I should confirm that. A test should check that a saved setting, such as music set to false, is still there after Restart.